The todos view model and its neighbours scatter magic strings everywhere. Preference keys such as "username_key", the "SyncAndCache" message name, the analytics event name, greeting texts and daytime icon file names are typed inline. The same literal repeats across the todos view model, the login and signup view models and the todos page. One typo in any copy would quietly break things: a lost preference, a sync that never fires, a missing icon. These values should each be defined once and shared by every user. The stored keys, message names and visible texts must keep their current values.

The todos view model reads and writes several things through raw string literals. The sort type and sort direction properties persist to Preferences under "sortby_key" and "sortdirection_key". The constructor subscribes to the "SyncAndCache" message from SignupViewModel, LoginViewModel and TodosPage. Logout removes "appLatestLaunchDate_key" and "username_key". Account deletion tracks an "Accounts Delete" event. The greeting and icon methods return "Good Morning", "Good Afternoon", "Good Evening", "Sleep Well" and "morning.png", "noon.png", "evening.png", "night.png". The "username_key" literal alone appears three more times here, in the first-launch greeting and in the fallback branches of the two daytime methods.

The problem is coupling by string. MessagingCenter only delivers when the sender's message name matches the subscriber's exactly. The login view model, the signup view model and TodosPage each send "SyncAndCache" by typing it out, and the subscriber types it again. The same holds for "username_key": the login and signup view models set it, and this view model reads and removes it. Nothing checks at compile time that these agree, so a drift in one place fails silently.

My plan is to put these values in static classes under a MyDay.Constants namespace. KeyStrings holds the preference keys, MessageStrings holds the message and event names, Greetings holds the daytime texts, and ConstantStrings holds the icon names. Every file that needs them imports that namespace. Resource files would suit the greetings if localisation were the goal, but it isn't, and a resx entry would still be looked up by string. So plain constants are the smallest step that gets compile-time checking. The launch-date key is an exception. DeviceHelper probably already works with it, since IsFirstLaunchOfTheDay decides on the launch date. I'll refer to it as DeviceHelper.appLatestLaunchDate_key so the helper that writes it stays its single owner, and I still need to confirm that member exists and is accessible.

The main risk is the values themselves. These keys are already stored on users' devices, so each constant must equal its old literal exactly. Otherwise, after an update, sort preferences and the cached username would be lost, and logout would remove the wrong key. The analytics event needs the same care. I'm naming its constant ACCOUNTS_DELETED, but its value must stay "Accounts Delete" or the event stream splits in the dashboard. The icon constants must still match the image resource names, and the greeting texts are visible to users, so they can't change either. I'm leaving the "Hi, " prefix inline for now. It is built by concatenation with the user's name and is a separate cleanup.

Beyond this view model, the senders must change in the same step: the Send calls in LoginViewModel, SignupViewModel and TodosPage. The Preferences.Set calls for the username in login and signup must change too. Each of those files gets the using directive. If I convert only one side, the code still works by luck of equal values, but the point is that both sides use the same symbol.

A test should check that each key and message constant equals its previous literal. It should also check that the message a login or signup sends reaches the TodosViewModel subscription and triggers SyncAndCache. Finally, the greeting and icon methods should return the same strings as before for a time in each of the four daytime windows.